The image upload code in this fragment is hard to read. The counter of finished uploads is called `inv`, which tells a reader nothing. The block and block-list uploads go through throwaway task variables (`t`, `t1`, `t2`) before being awaited, and the progress percentage has a redundant double cast. Related fragments and activities have the same kind of clutter. The code should be tidied so that names say what they mean and the awaits read directly. Upload behaviour, progress text and dialog dismissal must stay exactly as they are, so this is safe to review and merge as a pure cleanup.

In the upload loop, `inv` counts images whose blob upload has finished. It feeds the progress label ("Uploaded (x / total) p%") and the check that dismisses `_dialog` once it equals `total`. I'm renaming it to `uploadedCount` everywhere it appears: the declaration, the label text inside `RunOnUiThread`, the increment after `item.Uploaded = true`, and the final comparison. Missing even one would either fail to compile or leave a stray name behind. Another fragment already tracks uploads with the same pattern, and I'm giving its counter the same name so the two stay consistent.

For the block uploads, the code stores `PutBlockAsync` in `t` and then awaits `t.ContinueWith(t2 => ...)`. `PutBlockListAsync` gets the same treatment through `t1`. I'll chain `ContinueWith` straight onto the call and name the lambda parameter `t`. Inside the continuation I keep `t.GetAwaiter().GetResult()`, so a faulted block still rethrows, and the rethrow still happens before the byte counters move. The `mre.Set()` and `mre.WaitOne()` handshake stays as it is. I'm deliberately not replacing `ContinueWith` with a plain await or removing the ManualResetEvent. That would change threading and ordering, and this is meant to be a rename-level cleanup.

For the percentage, `(double)bytesUploaded / fileSize` already does floating-point division because one operand is a double, so the second cast adds nothing. I still need to confirm `fileSize` is numeric. A test, or a manual run, should check three things: the label still shows the same counts and percentage, the dialog still closes after the last image, and a failing `PutBlockAsync` still surfaces its exception rather than advancing the position.